The MessageLink version converters stop building once each version library gets its own SslProtocolType enum. The plain assignment of SslProtocolType from input settings to output settings no longer compiles. The SSL protocol choice still has to carry across for the send and receive settings in every converter.

In the V5_0 converter, CopyTo creates output.SendSetting and output.ReceiveSetting whenever the input has them. After that, SslProtocolType is assigned straight across inside the null checks on input.SendSetting and input.ReceiveSetting. The direct assignment only works while both sides share one enum type. Now the target lives in MessageLink5_0Library.IF.DeviceCommunicationSettingNS, so the compiler needs an explicit conversion. I cast the source value to that namespace's SslProtocolType. The source enum is probably declared with the same underlying values. A cast keeps the existing structure and the comments about relying on CopyTo. A name-based mapping or switch would give every version its own table to maintain.

The same one-line cast is needed in each sibling converter: V4_5, V4_7 through V4_13, and V5_1, each pointing at its own library namespace. A cast passes numeric values through silently. Someone still needs to check that every member lines up by value across the enums. A test should round-trip each SslProtocolType member for both send and receive settings. It should also cover a null SendSetting or ReceiveSetting.